When adding a family member, the patient picker is meant to offer only guarantors, meaning patients who are their own guarantor. The search form already asks the select-patient record for guarantors by first and last name in that mode, but the record has no such lookup, so the family search cannot work. Searching by name in guarantor-only mode should return only matching guarantors, with the same prefix matching as the ordinary name search. Callers also need to read a record's guarantor id by the name `GuarantorId`.

The record defines its queries as named filters. `SearchPatientsName` matches `FirstName LIKE ? AND LastName LIKE ?`, and `SearchPatientsFamilyMembers` matches on `GuarID = ?`. Nothing restricts results to guarantors, yet the form calls `LoadByGuarantorName` in its two-name searches when `GuarantorsOnly` is true. The guarantor id is already held in `m_guarId` behind a get/set property, but some code probably expects the name `GuarantorId`.

I'll add a `SearchGuarantorsName` filter that keeps both name LIKE clauses and adds `PatID = GuarID`. The load method will mirror the name loader: open a connection through the persistence Manager, append "%" to each name for prefix matching, and return the entity collection, which the form casts to `EntityCollection<SelectPatientRecord>`. Doing this in the query is simpler than loading by name and dropping dependents in memory, and it keeps guarantor selection next to the other filter definitions. `GuarantorId` will be a read-only alias over `m_guarId`, so nothing gains a second setter.

Edge cases: an empty first or last name becomes just "%", which matches any value in that column, as in the name search. Any LIKE wildcards the user types pass through unchanged, the same as the existing loaders probably do. A test should build a guarantor whose PatID equals its GuarID, plus a dependent with the same name, and check that only the guarantor comes back. It should cover prefix matching on both names, and check that `GuarantorId` equals the value of the existing guarantor property.